The guild ranking slot still takes its guild data as the old `DataLib.GuildInfo` type. Guild ranking data now arrives as `A.DNB`, so the slot has to accept that type. Until it does, ranking entries cannot be passed in and shown, with guild name, rank and points as before.

Right now `GuildRankSlotController` imports `DataLib` and keeps a `DataLib.GuildInfo` field. `setGuildInfo` receives that type and reads `GUILD_NAME` and `RANKING` into `GuildNameLabel` and `RankingLabel`; it builds the rank text by replacing "_RANKING_" in a translated string. The data that reaches this slot is probably `A.DNB` now, so the parameter and the field should both take that type. The name `A.DNB` is unclear, but it is the type I have to work with. I could write an adapter that turns `A.DNB` back into `GuildInfo`. That would keep two parallel guild types alive with no real gain, so I'll switch the type directly.

`A.DNB` has to expose `GUILD_NAME` and `RANKING` under those exact names. I still need to check that it does, along with whatever the rest of the method reads for `EmblemSprite` and `PointLabel`. Once nothing else in the file uses `DataLib`, I can drop that using. Every caller of `setGuildInfo` also has to pass `A.DNB`, and I need to look at those. A test should confirm that the name label and the localized rank text, with the number filled in, come out the same as before.